Locked buildings always say which age unlocks them. When the player has already reached that age and the building waits only on research, the message still names the age, which is misleading. Locked cards and tooltips should name the research they need instead, for example "with Scouting".

Right now the build menu card, the tooltip and the toast all print Defs.UnlockNames[d.Tier]. That only describes half of Unlocked, which checks both Ages.Current >= d.Tier and, when d.Tech is set, Tech.Has(d.Tech). So a building whose age is reached but whose research is missing still points to the age the player already has. I'll add one helper, UnlockName(BDef). It returns "with " plus the research's display name, from Tech.Get(d.Tech).Name, once the age is reached and d.Tech is set. Otherwise it falls back to the age name. Putting it next to Unlocked keeps the two conditions together, and the three call sites only change which call they make.

If d.Tech is null, the age name is kept. If the age is not yet reached, the age name wins even when research is also needed. A test should open the Military category and check for "with Scouting" on the card. Clicking the Scout Lodge card should then toast "Scout Lodge unlocks with Scouting".